The taper-angle range check compares against the bare literal 1.5707963267948966 and its negation. A reader has to recognise that number as pi/2 to follow the check. It should use the project's named half-pi value so the intent is obvious and consistent, with behaviour unchanged.

Right now the method checks `neutralPlane` for null. It then rejects `taperAngle` when `Accuracy.CompareAngles` puts it below -1.5707963267948966 or above 1.5707963267948966, and throws an `ArgumentException` saying the angle must be in [-pi/2, pi/2]. The comment and the message both talk about pi/2, but the code uses a raw 17-digit literal. That is hard to check at a glance and could drift from the value used elsewhere. I will use `OblaLio.Geometry.AngleHelper.HalfPi` and its negation instead. I write it fully qualified because I have not checked whether that namespace is already imported in this file.

Nothing else should change. The comparisons stay `< 0` and `> 0`, so values just past ±pi/2 within the angular tolerance are still accepted, as the comment says. The message and the parameter name stay the same. I still need to look at whether `HalfPi` equals exactly this double, probably Math.PI / 2, because otherwise the bounds would shift. A test should pass exactly ±HalfPi and a value a little past it within tolerance, and expect no exception. It should also pass a value clearly beyond tolerance and expect the `ArgumentException` naming `taperAngle`.